The riot point counter on the character panel sometimes stops animating before it reaches the real value, mostly after a small change such as gaining 10 RP. The shown number should always end up on the actual value, so players see their correct RP total.

RiotPointView keeps currentViewValue as an int and moves it toward targetValue with Mathf.MoveTowards at step * Time.deltaTime per frame. It then rounds the result back to an int each frame. When the step is reset to the remaining distance, a small gap like 10 gives a per-frame delta well under 0.5. The rounding then snaps the value back to where it started, and the counter stalls short of the target. Rounding inside the accumulator is the cause. I'll keep currentViewValue and step as floats so fractional progress carries over between frames. I'll round only when writing text.text. Widening the step or forcing a minimum move of 1 would also work, but it would distort the animation speed for small changes.

The Mathf.Abs(currentViewValue - targetValue) assignment now yields a float, which fits the new step type. MoveTowards clamps at the target, so the float lands exactly on targetValue and rounds cleanly. A test should settle on a value, add a small amount such as 10 RP, wait a bit over a second, and assert the text reads the new total, for example 510.